The ad-showing script has awkward formatting. The `new` keyword in `ShowBanner` sits on its own line, separated by blank lines from the type it constructs, and the `adType` field names its nested enum through the enclosing class. The code should read cleanly without changing behavior.

Inside `GoogleMobileAdsShower`, the `adType` field is declared as `GoogleMobileAdsShower.AdType`. Since `AdType` is probably nested in this same class, the prefix adds nothing, and the bare name resolves to the same type. In `ShowBanner`, the constructions of `BannerView` and `AdRequest.Builder()` are each split across several lines, with `new` stranded above a blank line. The compiler accepts this, but it reads like a mistake and makes the method hard to scan.

I'm keeping this to pure cleanup. I'll join each `new` expression onto one line and drop the redundant qualifier. The ad unit IDs, `AdSize.SmartBanner`, `AdPosition.Bottom`, and the `LoadAd` call stay as they are. Unity serializes the field by name, so inspector values for `adType` should survive. I'll still check that nothing else in the class defines a conflicting `AdType`. No behavioral test is needed beyond confirming the project compiles and a banner still loads at the bottom.